The map location properties form keeps a copy of the selected location that it only ever hands back through a getter, and nothing relies on that value. Make the form just display the given position, so no stale duplicate of the location lingers.

Right now MapLocationProperties holds a private _selectedLocation field. The SelectedLocation setter stores the GeoPoint there and writes the formatted position into tbLocation through AsciiPositionService.GetLatAndLonAsciiText. The getter only returns that stored field. The form shows the location and is not the owner of it, so keeping a second copy is redundant, and it can drift from whatever the caller treats as the current point. I'm dropping the field and the getter so the property becomes set-only and only updates the label text.

Another option is to keep the getter and derive the value from the displayed text. But parsing formatted ASCII coordinates back into a GeoPoint is lossy and pointless, so I won't do that. Removing the getter breaks any code that reads SelectedLocation. I still need to search the project for such reads, probably in the forms that open this dialog, and point them at their own copy of the location. A null value still throws in the setter, as it does now. A test should check that setting SelectedLocation puts "Position: " plus the formatted lat/lon into tbLocation.